The station-selection page for choosing when to book is meant to run on the same view model as the current booking flow (PrenotaQuando5ViewModel). Today its station cells look for the older PrenotaQuandoViewModel, so under the current flow tapping a station does nothing. Tapping a station should select it again, consistently with the other booking screens.

Each station cell built in code gets a TapGestureRecognizer. Its command binds to SelectPostazioneCommand through a RelativeBindingSource in FindAncestorBindingContext mode, and that lookup is keyed on typeof(PrenotaQuandoViewModel). The comment already says what happens when no ancestor context matches: the tap does nothing. Once PrenotaQuando is wired to PrenotaQuando5ViewModel, which I do by registering that pair with ViewModelLocationProvider next to the PrenotaQuando5 navigation entry, the lookup no longer finds anything. So I change the ancestor type to PrenotaQuando5ViewModel and update the comment to match. The "." parameter binding stays as it is. PrenotaQuando5ViewModel probably needs a SelectPostazioneCommand that takes the station item, and I still need to confirm that.

The explicit constructor in this partial class goes. The page is set up in the other code-behind constructor, which subscribes to BindingContextChanged before calling InitializeComponent, and a second constructor would clash with it. I'm retargeting that cast and the PrenotaQuando4 chip and "se si libera" bindings to PrenotaQuando5ViewModel in the same pass. A test should check that tapping a station cell runs SelectPostazioneCommand with that station as the parameter.